The main menu positions the snow particle effect with a literal written as -0 for the x coordinate, in both the show and hide paths. That reads like a sign mistake or a half-finished edit. Write the x value plainly so the menu code is easy to read.

When the menu is shown, MainMenu sets snowPS.localPosition to (-0, 860, 0). When it is hidden, it sets (-0, 900, 0). The comment above explains the two y values, but the x literal is odd. In C# the int literal -0 is just 0, so the float in the Vector3 comes out as plain zero. The effect never moves sideways, but a reader could stop and wonder whether a negative offset was meant. I will write 0 in both places. That leaves the resulting positions exactly as they are and only removes the puzzle. Both call sites have to change together, so the show and hide paths still match.

The same cleanup pass also covers small noise elsewhere: stray double semicolons, a needless string concatenation, and a comment that argued with itself. No behaviour changes. It is worth checking in the scene that the snow still sits at 860 while the menu is up and at 900 when it is hidden.